The program editor refers to enum members that do not match the names the enums use elsewhere, for arrow styles, quick-command visibility, macro use types and breakpoint locations. Because of this, the editor code is probably out of step with the rest of the project, and may not even build. I want every place in the editor that draws arrows, decides whether add-port links show, checks a macro's use type or places breakpoint decorators to use the proper members consistently. Links, arrows and breakpoint markers should then behave the same in the macrofilter block, the probe connector, the layout code and the breakpoint margin.

This file asks ArrowRenderer for two different elements. GetInnerConnectionShift measures ArrowElement.SmallArrow, while the inner connection is drawn with ArrowElement.SmallArrowOnProgramEditorInnerConnection. The add-port hot links are gated on QuickCommandAccess.None. The input and output links depend on MacroUseType.Filter. The outputs block yields breakpoint decorators based on ExecutionBreakPointLocation.BeforeProcessing and AfterProcessing. The other editor files show the same kind of drift: ArrowElement.Convention and ArrowCross, QuickCommandAccess.HotLink, MacroUseType.None, ShowAlways and CleanOutput, and ExecutionBreakPointLocation.BeforeExecution and AfterExecution. These names are probably not what the enums actually define. The names used consistently across the corrected sites are ArrowElement.Normal, QuickCommandAccess.Hide and ShowAlways, MacroUseType.Normal and EventHandler, and ExecutionBreakPointLocation.BeforeStepExecution and AfterStepExecution.

I could add aliases to the enums so the old names keep resolving. That would leave two spellings for one meaning, and it would hide real semantic mismatches. For example, UseType == ShowAlways in the command provider is plainly a value from the wrong enum. So I map every call site to the existing member that carries the intended meaning.

For arrows, I use ArrowElement.Normal for both measuring and drawing. This matters in two places. GetInnerConnectionShift has to return the length of the arrow that DrawArrow actually renders at the last point, or the line and arrowhead will not meet. The probe connector has the same dependency between arrowLength and the path it computes. In the layout code, arrowsSpace now measures Normal pointing Left rather than a cross arrow pointing LeftUp, so the reserved width follows the arrow really drawn.

For quick commands, links are hidden only when access is Hide. The layout reserves hot-link height only when access is ShowAlways. Any other value therefore shows the links without reserving that extra height, and I should check that this matches the intended meaning of the remaining enum values.

For macros, "Add Input" and "Add Output" are offered when UseType is Normal. That matches the disabled check elsewhere (UseType != Normal), although the local comment still speaks of filters and may need rewording. In the breakpoint margin, EventHandler takes the place of CleanOutput as the use type whose outputs get no marker. On the outputs block, the before-block and after-block decorators are driven by HasFlag on BeforeStepExecution and AfterStepExecution. The margin's tooltip and last-slot markers use the same values, so decorators and markers agree.

Tests should pin down several behaviours. Add Input and Add Output links and commands appear for a Normal macro and not for an EventHandler one, while Add Register still appears for every use type. Hot links disappear under Hide, and the extra height is reserved only under ShowAlways. The outputs block yields zero, one or two decorators depending on which step-execution flags are set. The measured inner-connection shift equals the drawn arrow's length at a couple of editor scales. Beyond these files, I still need to search the wider project for any other references to the old member names.